Data extenders are cached and reset when the configuration changes, but that check shares a timestamp with other cached extension data. As a result, a config change can be missed or trigger needless reloads. Data extenders should reload exactly when the configuration has changed since they were last built.

Today the data-extender loader takes the `_inUse` lock and calls `ResetCache()` when `_dataExtenders` is non-null and `ConfigurationManager.LastModifiedTime` is newer than `lastModified`. After rebuilding, it writes `ConfigurationManager.LastModifiedTime` back into that same static `lastModified`. That field is class-wide and is probably also read and written by the other extension caches in this class. If another cache advances `lastModified` first, the data-extender check sees no change and keeps serving stale extenders. The reverse also happens: the data-extender path can mask a change from the other caches.

I am giving data extenders their own timestamp, `_dataExtendersModified`, which starts at `DateTime.MinValue`. The comparison and the post-load write both use it, and `lastModified` is left to its other users. Centralising all caches on one reset would be a bigger change. I still need to check whether `ResetCache` clears anything that relies on `lastModified`. A test should load extenders, bump the config time through another cache's path, and then confirm that the data extenders are rebuilt.